On a desktop build, the library can't locate its own folder, and it thinks it is inside a forms designer whenever it isn't on Windows CE. Because of this, settings are not saved or loaded beside the library, and normal desktop runs act like design time. It should resolve its real folder and report designer mode only while an actual designer is hosting it.

Right now AppPath runs Path.GetDirectoryName directly on the assembly's CodeBase. On the desktop, CodeBase is a file:/// URI rather than a filesystem path, so the value that comes back is not a usable local directory. Settings files combined with AppPath therefore end up in the wrong place. Converting the CodeBase to a Uri and taking LocalPath first gives a real directory. A test should pin AppPath to the directory of the assembly's Location and check that the settings file round-trips beside it. The test should start and finish by deleting that file.

The designer check sets m_InDesigner to true whenever the platform is not WinCE. Its own comment says that this makes every desktop run count as the designer. Asking LicenseManager.UsageMode for Designtime answers the real question, and it works on both CE and desktop, so I don't need a platform test. The cached blnDesignerDetermined flag stays the same. Other code that relied on the CE-only assumption, such as the updater's hard-coded device directory, probably needs a look too.